Each hardware test project keeps its own private copy of the background reader for gRPC server streams, and the copies have drifted apart. In the Nayax tests, `Next()` always returns the first message ever received. The ccTalk copy returns the next message not yet taken. A Nayax test that reads a second message would silently get the first one again. I want one shared reader for the test projects, with the same "next unread message" behaviour everywhere, a timeout the caller can set, and the existing 15-second waits kept.

Right now both the Nayax and ccTalk test files declare an internal `Stream<T>`. It starts a `Task.Run` loop over `ResponseStream.MoveNext` and appends messages to a locked list. It swallows `RpcException` and `OperationCanceledException`, and `Dispose` cancels the token and disposes the call. Both versions of `Next()` wait up to 15000 ms through `PaymentServiceHost.Wait` and fail with an `Assert.True` message. They differ in `Next()`: the Nayax one returns `_items[0]` every time, while the ccTalk one keeps a `_taken` index. The Nayax tests only call `Next()` once per stream, so nothing is broken yet. But the ccTalk loop in `RunSession` shows that consuming messages in sequence is the behaviour we actually depend on, and two copies will keep drifting.

I'm moving the reader into the shared `draveza.testing` assembly as `Listen<T>`, plus a non-generic `Listen.Start` so call sites don't have to spell out the message type. I'm keeping the `_taken` semantics, because the first-message behaviour is only correct when a test reads a single message. I'm also adding an `Items` snapshot so tests can check the full set of received messages.

A shared library shouldn't depend on xunit just to report a timeout, so `Next` throws a `TimeoutException` instead of asserting. A test still fails; only the exception type in the report changes. The default timeout is 10000 ms. Every current caller passes 15000 explicitly, so existing waits stay the same. The count check and the indexed read each take their own snapshot under the lock. That is acceptable because the list only grows and only the test thread advances `_taken`.

Other work this needs: both test files need a `using` for `draveza.testing`, or the new type won't resolve. It probably also needs a look whether `PaymentServiceHost` is reachable from the new file's namespace. Any other test project with its own copy of the helper should switch over too. As for tests, the existing Nayax approve and deny cases, and the ccTalk multi-insert session, should still pass. A check worth keeping is that consecutive `Next` calls on the same stream return distinct messages in order.